Code written against the C#-facing names (class-like declarations, class member declarations, and their tree-node forms) cannot work with our PSI today. Class, struct and interface declarations, their tree nodes, and type member declarations are not seen as those kinds, so casts fail. A method's static flag cannot be read cleanly, methods are not type owners, and a reference name's generic type arguments cannot be replaced or removed. Our engine is C# only, so its existing elements should answer to those names directly. C# 2.0 features such as generics and partial classes depend on this.

Right now the node and element interfaces here describe the engine in its own terms only. IClassDeclarationNode, IInterfaceDeclarationNode and IStructDeclarationNode sit under IMemberOwnerDeclarationNode. ITypeMemberDeclaration gathers the declaration, modifiers-owner and meta-info bases. Nothing ties them to the C# names that newer code, such as the C# 2.0 resolve tests, is written against. Since there is only one engine and it is C#, I would rather the existing interfaces take on those names as extra bases than build adapters or a parallel hierarchy. Wrapping would mean every tree node and element needs a second object, and identity checks and casts across the two would break.

So the three class-like node interfaces gain CSharp.IClassLikeDeclarationNode as a base, and ITypeMemberDeclaration gains CSharp.IClassMemberDeclaration. The element-level IClassDeclaration and IInterfaceDeclaration get CSharp.IClassLikeDeclaration in their own files. The C# node interface demands NameIdentifier, and the element interface demands IsPartial and AddClassMemberDeclarationAfter. Every class implementing those declarations has to provide them, and I still need to check each implementation, including the struct one. IClassMemberDeclaration adds nothing beyond IElement, so it costs implementers nothing.

IMethod and IIndexer become ITypeOwner so callers can ask either for its type through one interface. IMethod and IConstructor also get a redeclared IsStatic marked new. My guess is that IsStatic now reaches them from more than one base, such as ITypeMember and IModifiersOwner, and a call through IMethod or IConstructor would be ambiguous. Redeclaring it on the most derived interface settles which one the compiler picks. Implementations with a single public IsStatic still satisfy every declaration, but any that implement IsStatic explicitly per interface need a look.

IReferenceNameNode gains a way to replace the type arguments after the name, where null removes them. That matters for generics, for example rewriting a reference to a generic type. Every reference-name node implementation must add it. The edge cases are handing in a list when none existed before, and passing null when there is already none. Both should leave a well-formed tree.

Tests should pin down several things. A class, struct or interface declaration node and its element cast to the class-like C# names, and NameIdentifier gives the declared name. A partial generic class reports IsPartial. A member added after a null anchor lands first in the body. IsStatic on a static method such as Apply is true, and false on an instance one. Setting a type argument list on a reference name and then setting it to null round-trips the text correctly.